In the rotation scan settings panel, picking an entry from the Movement list shows the wrong fields, or none of the right ones. The selection is checked against the height scan types, not the rotation scan types. Choosing None should hide Start, Stop, Step and Interpolation. Discrete should show Start, Stop and Step. Continuous should show Start, Stop and Interpolation. Users need the right inputs to set up a rotation scan.

The selection handler bails out when `cmb.SelectedIndex` is -1. Otherwise it turns the index into a name by reading `Enum.GetNames(typeof(HeightScanType))` at that position. It then compares that name with `HeightScanType.Spot`, `Stepped` and `UpDown` to decide which of Start, Stop, Step and Interpolation to show. That is the wrong enum for this control: the Movement list here holds rotation scan types. Elsewhere the height scan code now compares against `HeightScanType.None`, `Discrete` and `Continuous`. So the old member names probably no longer exist, and this handler may not even build. The fix is to index and compare against `RotationScanType`, using its `None`, `Discrete` and `Continuous` members. Each keeps the visibility it had before.

I keep the position-based mapping rather than switching to the selected item's value. It matches how the sibling height panel works, and the comment already warns that the list must follow the enum's declared order. I update that comment to name `RotationScanType`. One edge case remains: if the combo ever holds more entries than the enum has names, the lookup throws, so the list's population order and count still need a look. A test should select each index in turn and check the visibility of each of the four fields.